Finding the zero-path-difference position in the SNOM control panel is a manual chore today. I want a ZPD search: with the laser on, the reference mirror is swept and the interferogram peak is taken as ZPD. The result should be shown in the panel's settings, and the search should honour abort. Failures should be reported to the user rather than lost.

The obtainZPD action already declares a progress dialog and bails out when rtDirector is null. It is declared as a MessagePublisherWindow, but the dialog should be an ActionFormMessage, so I retype it. What is missing is the completion step that runs the search and reports the result. I'll put it in a separate method that takes the sweep channel, the interferogram parameters, the bidirectional flag, the acquisition channel and the dialog. That method calls rtDirector.SNOM.SearchForZPDPosition with cxEvent, probably on a worker thread. It writes the value into controlPanelSettings.ZPDPosition through Invoke, but only if cxEvent is not yet signalled, so an aborted sweep does not overwrite the setting.

Cleanup goes in finally. The dialog, if there is one, is closed on its own thread, and OnAcqComplete always runs with whatever exception was caught. OnAcqComplete, StartIR and the array-controller StartScan get optional parameters, and a small ResetAbortEvent helper is added so a later run is not blocked by a stale abort. The error is shown with Program.ShowErrorMessage only after cleanup. A test should check that aborting leaves ZPDPosition unchanged and that a thrown search error still closes the dialog and calls OnAcqComplete.